The shared result-entry base form no longer compiles: its own code calls members for building result groups, resetting selection, checking whether an order or result can be selected or edited, and creating a preview config, but the base never declares them. Derived forms should supply these, and the project must build again.

Today the base form relies on members it never declares. BuildPreviewConfig calls CreatePreviewConfig(result, true), and ProcessIdsAsync, ConfigureResultView and ResultEntryForm3.cs call the group, selection and edit checks. Each derived form already writes its own version of these. Because the base has no declarations, those calls cannot resolve. I will declare CreateResultGroups, ResetSelection, IsOrderSelectable, CanEditResult and CanEditOrder as abstract, since every derived form writes them and no default makes sense. That only works if the class is already abstract, which I still need to check.

CreatePreviewConfig is different. Derived forms already return null for rows they do not handle, so I will make it virtual with a default of null. A form with no preview then needs no override, and callers already cope with a null config. The showAllTest = false default has to match the derived overrides, or callers that pass one argument behave differently. The sibling release view needs the same treatment. A successful build is the main check. A test should also confirm that a form without an override gets a null preview and handles it without error.